IQueryFilter2 and IQueryName2 are Geodatabase interfaces, but they are declared in the ESRI.ArcObjects.Core namespace, inside a shared source file that also holds types from other libraries. Code that imports ESRI.ArcGIS.Geodatabase and expects to find them there cannot resolve them, and grouping them with unrelated types makes them hard to find and maintain. Both interfaces should be available from ESRI.ArcGIS.Geodatabase. Their COM identity and layout must stay exactly the same: the same GUIDs, interface type, member order, dispids, marshalling and indexer name. Existing native calls must keep reaching the same vtable slots.

Right now IQueryFilter2 (GUID E5B21410-…) and IQueryName2 (GUID C1E0F902-…) sit in ESRI.ArcObjects.Core. IQueryFilter2 derives from IQueryFilter and declares SubFields, AddField, WhereClause and an indexer named OutputSpatialReference that is keyed by field name. IQueryName2 derives from IQueryName and exposes QueryDef. Both are InterfaceType(1), so they are vtable-only. The doc comment on IQueryFilter2 warns that member order has to match the native layout.

The trouble is placement. These types belong to the Geodatabase library, and their bases and related types (IQueryFilter, IQueryName, IQueryDef) are expected in ESRI.ArcGIS.Geodatabase. Keeping them under Core in a mixed file splits one library across two namespaces. Callers written against ESRI.ArcGIS.Geodatabase will not find them.

I plan to give each interface its own file in ESRI.ArcGIS.Geodatabase and copy the declarations over verbatim: the attributes, GUIDs, member order, DispIds, BStr and Interface marshalling, the IndexerName, and the existing doc comments. Each file gets a short note saying it was moved out of the shared file. I considered leaving the types in Core and adding `using` directives at the call sites, but that keeps the library split and hides the problem. Keeping a second declaration in Core is also wrong, because two ComImport types with the same GUID in different namespaces would confuse callers. So the old declarations go away completely.

The IQueryFilter2 file needs `using ESRI.ArcGIS.Geometry` so that ISpatialReference resolves. Under Core it probably resolved by some other route, and I still need to check that. IQueryFilter, IQueryName and IQueryDef also have to resolve inside ESRI.ArcGIS.Geodatabase. The files that travel with this work declare IQueryName there, and I still need to confirm where IQueryFilter and IQueryDef live. Any code that currently refers to ESRI.ArcObjects.Core.IQueryFilter2 or IQueryName2, whether fully qualified or through a Core import, has to be updated. I still need to search for those uses.

The key edge case is the vtable. Inserting, dropping or reordering even one accessor would silently shift native slots. The same applies to the indexer, whose getter and setter must stay in the same position and keep the OutputSpatialReference name.

A test should use reflection on both types and assert the following:
- They are in ESRI.ArcGIS.Geodatabase, and nothing with those names remains in Core.
- The GUIDs are unchanged.
- InterfaceType is InterfaceIsIUnknown.
- The declared methods keep their order: SubFields get/set, AddField, WhereClause get/set, then the indexer get/set for IQueryFilter2, and QueryDef get/set for IQueryName2.
- The base interfaces are IQueryFilter and IQueryName.
- The indexer carries IndexerName "OutputSpatialReference".